When a page file ends with an action or default_action line instead of a closing line, its configuration probably never reaches Globals.dictConfigs, or it arrives without that last action. Every action in such a file should be registered, because page files are written both ways.

Parse.ToClass walks the lines of a page file and builds its config: img, area, and the ListAkcie and ListDefaultAkcie lists. The weather test feeds it a file that ends in "end:". I suspect the finished entry is only stored, or its last action only appended, when some later line closes it. A file whose last line is an action then comes out incomplete. The likely fix is to commit whatever is still pending once the loop ends, so the result does not depend on a trailing marker. Patching only the action branch would leave default_action behaving differently, so both endings need to work.

The test needs two files. One ends with "action: move - smile", and I expect ListAkcie to hold readThis|Ahoj and move|smile, in that order. The other ends with default_action, and it should end up with exactly one default action and exactly one regular action. From that assert, a default_action destination is the raw text after the colon, " readThis - Dobrý den", leading space included. The test should pin that down rather than reshape it.